Fatal log events from the plugin show up in the iiko host log as warnings, and any exception attached to them is lost. Fatal should be logged as an error, with its exception handed on just as for Error-level events, so that the most severe failures are not hidden among warnings.

Today the sink's Emit only checks for LogEventLevel.Error. An Error with an exception goes to PluginContext.Log.Error together with the exception, an Error without one goes to Error alone, Information maps to Info, and everything else falls through to Warn. The comment says outright that Fatal lands in Warn, and on that path the exception is never passed on. Fatal ranks above Error in Serilog's ordering, so I want to compare with >= Error in both branches rather than list each level. That picks up Fatal, and any higher level, without adding another branch. The comment also needs rewording so that it no longer names Fatal among the Warn cases.

In the tests I add Fatal → "ERROR" to the level theory. I also turn the exception fact into a theory that runs for both Error and Fatal, each expecting "ERROR Total 1.5 System.TimeoutException: printer gone". The Debug and Verbose → "WARN" cases stay as they are, which pins down that only Error and Fatal change.